Our email data object only records the recipient, the document type and whether the email goes out automatically. Nothing says which email it is, whether it is tagged, held or deleted, which document audit it belongs to, or when it was created and sent. Screens and tests need that information.

Today the data contract in Infusion.DataObjects carries RecipientEmail, DocumentType and IsAutoSend as [DataMember] properties. Those say where a document goes and how, but nothing about the individual email record or its state. A client cannot refer to a specific row, show or filter tagged, held or deleted entries, link an email back to its document audit, or show when it was queued and sent. I am adding EmailID, IsTagged, IsHeld, IsDeleted, CreatedDate, DocAuditNumber and SentDate, each marked [DataMember] so it serialises like the existing properties. DateTime needs a `using System`.

SentDate is nullable because an email that has not gone out has no send time. A DateTime.MinValue sentinel would leak into displays and comparisons, so null is better. CreatedDate is always set, so it stays non-nullable. I still need to check that whatever fills this object, probably the server-side query or mapper, copies the new columns. Any client code that builds these objects may also need updating. A test should confirm that a held or unsent email round-trips with a null SentDate and keeps its EmailID and flags.